Script calls such as GetDataStores and GetDataSets are meant to fill an array that the script passes in. Under the Jint engine they do not reach that array. The parameter is declared as object, so the method receives a copy and the script's own array stays unchanged. These calls should fill the caller's array in place and set its length correctly.

Today GetDataStores and GetDataSets take an object parameter. They check zyuZ.IsJsArray and then set ay.Length. According to the helper's own notes, an object parameter receives a copy of the script array, so the script never sees anything written to it. The fix is to take the argument as Jint.Native.JsValue so the method works on the script's own array. The Length assignment becomes Set("length", ...). GetDataStores sizes the array before its loop. GetDataSets sets the length to k only after looping over all stores, because the total is known only then. A non-array argument is still left untouched.

The same conversion has to happen in the sibling script objects as well: GetFields, the store's GetDataSets and GetDataActions, and _GetParamNames/_GetParamValues. I also need a using for oz.cframework.cp.client. A test should pass a script array that is non-empty and longer than the result. It should then check that the same array comes back holding the new entries, with its length shrunk to match, and that a non-array argument is ignored.